On a non-16:9 screen, the wiggle-word widget squeezes a long word harder every time it is rebuilt. On 4:3 it fits about 607 the first time, then about 456, and keeps shrinking. Each rebuild should squeeze the same word the same way.

In WiggleWordsHelper, the rebuild takes the screen aspect and writes MaxWidth * (screenAspect / base16_9) back into MaxWidth. Below 16:9 that factor is under one, so every rebuild shrinks the stored limit again. A word that was squeezed to fit about 607 then gets squeezed against about 456 on the next rebuild. The fix is to keep MaxWidth as the designer set it and compute the aspect-adjusted limit into a local, maxWidth. The HalfW comparison and the ScaleRoot x-scale then use that local. I could reset MaxWidth from a cached original value, but that adds state for no gain. A local leaves the public field meaning one thing. At 16:9 the factor is one, so nothing changed there. I also need to replace the comment that describes the compounding.

For the test, I'll set a 1024×768 screen and build "PINPOINT RIFLE!" with Spacing 100. By the test's own arithmetic the fifteen letters span 700 either side of centre, so the first squeeze should be about 607/700 to two places. Then I'll request UpdateWord again and assert the x scale is exactly unchanged.